The Delphi statement and expression objects no longer build against the current SCI interface library. That library now uses shorter names for the statement and expression kinds, such as If, Compound, Empty, For, Return, Case and Assign, in place of IfStatement, StatementsBlock, EmptyStatement and the like. A few accesses that used to resolve implicitly now fail to compile. The Delphi implementation needs to build again and report exactly the same kinds and objects as before, only under the new names. Callers on both the .NET and the com.elrevia.tg.sci side should see no change in behaviour.

The if statement reports SciStatementKind.IfStatement. In ObjectAtPosition it refuses to descend into a then or else branch whose Kind is StatementsBlock, so an offset inside a begin..end branch resolves to the if itself. When the then branch is missing, it builds a DelphiStatementGeneric of kind StatementsBlock over the if's own positions. The com.elrevia.tg.sci getters return ThenStatement, ElseStatement and Condition directly. None of this compiles any more, because the kind enums now carry the short names. The same rename hits the loop, return, case, with and try statements and the reference expression, so I change them all together.

I map each old name to its new one one-to-one: IfStatement to If, StatementsBlock to Compound, EmptyStatement to Empty, SwitchChoice to Case, WhileStatement to WhilePred, EqualLess to RelLe, and so on. I don't add compatibility aliases to the enum. Keeping two names for one kind would split the vocabulary that test suites compare against. Reading statement.Kind on a DelphiStatementBase no longer binds cleanly, probably because Kind is now ambiguous or only reachable through the explicit Elrevia.SCI.SciStatement implementation. I cast to that interface rather than add a forwarding property on the base class. The ContainingFile and GetText calls elsewhere get the same treatment through Elrevia.SCI.SciObject.

The com.elrevia.tg.sci getters need explicit casts, probably because the Elrevia.SCI interfaces no longer convert implicitly to the tg ones. A cast can throw at run time if the returned object does not also implement the tg interface. So I still need to check that everything these properties can return implements both. That includes the synthesised DelphiStatementGeneric for a missing then branch, and a null else branch should simply pass through as null. The return statement's getReturnExpression has the same concern.

Tests should pin down the following. An if reports If. A missing then branch yields a Compound generic statement. An offset inside a begin..end branch still resolves to the if, while an offset inside a plain statement branch resolves to that statement. The tg getters return the same instances as the .NET properties, with null else handled.